Several calls that pass values into the shape property and menu property setters wrap the argument in an explicit `(object)` cast. The setters already take the value as is, so the casts are noise. I want them gone so the calls read cleanly. Behaviour must stay exactly the same.

Today the master-speed setter and the BeatCount case of the shape-parameter switch build a `TitanProperty<ShapeProperties>` with `(object)` in front of the value. The neighbouring Cycles case already passes `Cycles_CoerceValue(newValue)` with no cast, which suggests the constructor's value parameter takes the argument directly. The handle-options code does the same with `releaseMaskTextProperty.SetValue`, casting both a formatted mask string and the literal "Global". I am dropping the casts instead of wrapping the Cycles call to match, because the cast adds nothing when the parameter already accepts the value.

The one edge case is overload resolution. If `TitanProperty` or `SetValue` has a typed overload besides an object one, removing the cast could send the call to a different overload. I still need to check the constructor and setter signatures before I count this as a pure no-op. Boxing of the speed and beat-count values behaves the same either way. A test should pin down that MasterSpeed and BeatsPerCycle still store the same values, that the (int) truncation and coercion still apply, and that the release mask text still shows "Global" or the formatted mask.